The Android app has no way for a user to register, reset a forgotten password while signed out, or ask for the one-time PIN to be sent again. Those screens are wanted, and their layouts and controls must resolve through the app's resource class. That class also needs to match the current resources: it carries a leftover app_name string and duplicate static setup.

The Resource class currently declares several partial nested classes (Attribute, Color, Layout, Id) whose only visible content is a static constructor calling ResourceIdManager.UpdateIdValues. The outer class has the same call in its own static constructor, next to an empty UpdateIdValues method. String also holds an app_name constant (0x7f030006) next to ApplicationId and ProductId. The new Register, ResetPassword and ResendOTP activities look up Resource.Layout and Resource.Id members. So these nested classes must stay reachable with their constants, and I only want to drop the redundant initialiser parts.

I'm removing the outer static constructor, the empty UpdateIdValues, the GeneratedCodeAttribute, and the initialiser-only declarations of Attribute, Color, Layout and Id. Animation keeps its static constructor. String loses its constructor and app_name but keeps its other IDs. Layout and Id are partial, so their constants probably live in other parts of the file, and I still need to confirm that. Anything referencing Resource.String.app_name, likely an activity label or a manifest entry, needs a look. A build check should confirm that the layouts and IDs used by the three new screens resolve, and that nothing still calls Resource.UpdateIdValues.